When a data table import from a spreadsheet fails partway, for example because a header cell is empty, the import returns nothing but leaves the opened workbook open in Excel. With a shared Excel instance, stray workbooks pile up and files stay locked. A failed import should close whatever workbook it opened before returning.

In the import routine, `ImportRangeAsDataTable` opens the chosen file with `xlApp.Workbooks.Open`, but the `Workbook wb` variable is declared inside the try block. The catch clause only returns null, so it cannot reach `wb`, and an exception during reading leaves the workbook open in the Excel application. I will hoist `wb` above the try as null, assign it at the open call, and call `wb?.Close(false)` in the catch. The null-conditional matters because the failure can happen before the open, and then `wb` is still null. Passing false discards changes, so a failed import never prompts or writes back. I am putting this in the catch rather than the finally because the success path probably handles the workbook differently and I don't want to change that. The finally block needs a look to confirm it doesn't also close the workbook.

The test builds a sheet with an empty B1 header, which should make the import fail. It drives the file dialog through `withDialogs` and asserts that the result is null and that `xl.Workbooks.Count` is 0.